The enemy tests' shooting helper always swipes straight up through the middle of the target. When another hittable enemy or a shield weapon sits over that spot, the shot hits the wrong thing and the test fails or passes for the wrong reason. The shot should start somewhere clear of other enemies and shields that still lands on the intended target. This keeps tests that place several enemies close together deterministic.

Right now ShootAt projects the target's position to screen space with UICamera.mainCamera and swipes from 40 px below that point to 20 px above it, over 0.2 s. The comment assumes nothing else is in the way. That holds for a lone enemy. But when another enemy that CanBeHit, or a BaseWeapon whose weaponForm is Shield, overlaps the middle column, the shot starts or passes inside the wrong collider.

I keep the short vertical swipe and only pick its x. I collect every enabled Collider that is not on the target and that is either a hittable BaseEnemy or a shield BaseWeapon. I project each one's bounds min and max to screen space. Then I try offsets of 0, -50 and +50 px from the target's x, in that order, and take the first whose column is clear. Clear means no obstacle box, padded by 20 px, overlaps the swipe span. I give that span some slack beyond the actual start and end points, and check it from p.y - 60 to p.y + 40. If no candidate is clear, I fall back to the middle so the old behaviour remains. I stay with the fixed candidate list because 50 px should still lie on most targets, while a general search could walk off the target.

Edge cases: projecting bounds min and max through a perspective camera may give a box that is slightly off, and the 20 px padding absorbs some of that. Disabled colliders are ignored so dead enemies do not block. A test with two adjacent enemies should check that the swipe hits the chosen one.